Calling Load a second time on the same message object duplicates its list data. The coupon schedule (key 4631) and the monitoring rows (key 4887) keep the earlier rows and add the new ones after them. Reloading should leave exactly the rows carried by the latest message, so reused objects don't show stale or doubled schedules.

Today, when GetMsgArr(4631) returns an array, Load creates maIrCpnSchedule only if it is null and then adds one M_IrCpnSchedule per entry. The list is never reset. A second Load on the same instance therefore puts the new rows after the old ones, and a comment even records this behaviour. maHbCondFixedFlterMon under key 4887 works the same way. Other message classes that load 4631 and their own monitoring arrays have the same pattern, so they need the same fix.

I'll keep the lazy creation and empty the existing collection before the loop. Replacing it with a new ObservableCollection would also work, but clearing keeps the same instance, so any UI binding or CollectionChanged subscriber stays attached. When the array is missing, the list is left alone, which preserves the current "unchanged when absent" behaviour. I'll remove or reword the comments that describe appending. A test should call Load twice with different arrays and check that only the second message's rows remain. It should also check that a message without the key leaves the earlier list untouched.